The cmdlet that imports a TBX taxonomy keeps the flag it passes to the importer in a local named `delete`, and the comment calls it the delete argument. That misleads readers into thinking the import deletes existing data. The name and comment should say what the flag actually controls.

Right now the cmdlet sets a local boolean `delete` to true, with a comment saying it is passed to importTaxonomy as its delete argument. It then hands it to `importer.importTaxonomy(site, this.mFile, delete)`. From the parameter's meaning in the importer, that third argument governs whether constraints are ignored during import, so the local and its comment describe something the call does not do. Anyone reading the cmdlet would reasonably worry that running it wipes existing terms. I should confirm the parameter name in the TBXImporter signature before settling on the wording.

The fix is a rename only: call the local `ignoreConstraints`, update the comment to match, and pass it through unchanged. The value stays true, so behaviour is identical. I could inline `true` at the call site, but a named local with a comment documents intent better. No other file needs to change. There is nothing new to test beyond confirming the call still compiles and passes true.